Cloning a SpaceSpecifier produces a copy that still shares its range with the original, so changing the range on one silently alters the other. A clone should be fully independent, so that adjusting one space value never corrupts another.

Right now Clone just returns MemberwiseClone(), which copies the reference in _range. The original and the clone then point at the same RangeSpecifier, and the field's own doc comment admits that they "share and change one range". Any code that clones a specifier and then tweaks the copy's range also mutates the source. That is probably what makes space values leak between properties.

I'll keep MemberwiseClone so the scalar fields are still copied as before. On top of that I'll create a fresh RangeSpecifier, fill it from the original through range.add(_range), and install it on the copy with setRange. I'm relying on add on an empty range yielding the same values as the source. That needs a check, since add may accumulate or combine instead of copy. I'd rather reuse these existing members than add a copy constructor or make RangeSpecifier cloneable, since nothing else needs to change. The doc comment gets updated to match. A test should clone a specifier, change the clone's range, and assert that the original's range values are unchanged.